The playback controller and its neighbouring scripts carry misspelled or vague names. The play controls are named "Dynmics", the screenshot routine is "ScreenShoot", the frame-recording coroutine is "MutiAniamtion", the zoom limit is "minmum", and the camera-fit code keeps its largest extents in "tempx" and "tempy". These names make the code harder to search, read and maintain. The names should be corrected and made descriptive, with no change to how playback, screenshots, recording, zoom or camera fitting behave.

The Controller exposes RunDynmics, StopDynmics and RestartDynmics, which wrap InvokeRepeating and CancelInvoke on "UpdatePos" with interval dt. They are called from inside Controller, in the reset routine and in the two dt speed-adjust methods, and also from UIScript's start/pause handler. I'm renaming all three to the correct spelling, "Dynamics". Because these are public methods, I need to update every caller together. The "UpdatePos" string passed to InvokeRepeating stays untouched, since it must match the method name exactly. I should also check whether any scene or prefab wires these methods through a UnityEvent by name. If one does, that binding would silently break, so it still needs a look.

In SetCamera, tempx and tempy are not really temporaries. They accumulate the largest x and y spread, maxx minus minx and maxy minus miny, across all nt steps, and then become spriteSize. Renaming them spreadx and spready states that purpose. I'm keeping the loop logic, the -1 initial values and the strict less-than comparisons exactly as they are.

The companion files get the same treatment. Capture's StartScreenShoot becomes StartScreenShot, along with its private coroutine, and UIScript's call changes to match. The ContextMenu label can stay as it is. Record's MutiAniamtion becomes RecordAnimation, and I update the StartCoroutine call and the ffmpeg comment that refers to it. Scale's minmum becomes minimum. In UIScript, ttext becomes label.

None of this alters behaviour, so the real check is that the project compiles. After that, a quick manual pass should confirm that start/pause, speed up and slow down, reset, screenshot, recording, and scroll zoom clamping between 0.1 and 100 all work as before.